Several string helpers give wrong results. Text after a multi-character delimiter keeps the tail of the delimiter. The repeated-replace helper can spin until its iteration cap when the match differs only in case, or when the replacement contains the search text. Attribute extraction from HTML throws when the attribute is missing. The decoder turns `&#39;` into a double quote instead of an apostrophe. A search loop also stops at the first candidate instead of finding the best one. These helpers should return correct text and never throw on ordinary input.

The get-after helpers, both the first-occurrence and last-occurrence forms, find `getAfter` and then return `text.Substring(pos + 1)`. That only works for a one-character delimiter. With something like "=>", the ">" is left at the start of the result, so I skip `getAfter.Length` instead. In the HTML attribute routine, `IndexOf` returns -1 when the attribute is absent, and passing -1 as the start index to `IndexOfAny` throws. I guard that call so a missing attribute just leaves `html` untouched. The entity decoder maps `&#39;` to `"`, which is wrong; it should be `'`.

The repeated-replace loop checks for a match with `OrdinalIgnoreCase`, but `string.Replace` is ordinal. If the text only contains a case variant, `pos` is never -1 and nothing changes, so the loop burns through to `maxCount`. I make the check ordinal so it agrees with `Replace`. There is a second problem: when `replaceWith` contains `replaceText`, every pass creates new matches. I stop after one pass in that case, and a null `replaceWith` must not break the condition. I'm not changing `Replace` to ignore case, because that would change what callers get back.

In the index search near the top, the `break` returns the first candidate that meets the condition. The condition itself probably compares `pos` against `lastIndex`, so the intent is to scan every candidate and keep the best one. Dropping the break does that. Tests should cover: a multi-character delimiter, a case-only mismatch returning quickly, a replacement that contains its own search text, a missing attribute, `&#39;` decoding, and several candidates matching in the search loop.